Several UI test classes each carry their own private copy of the same two setup steps. One associates the engine DBC file with channel 1 under the name "engine". The other goes on bus by playing a log file through the log-file vendor. In one place these steps are even written inline. The copies already differ in small ways: one omits the real-time playback setting, one hard-codes the log file, one is static and one is not. Any change to how the tests set up playback has to be repeated in every class. I want one shared way to do both steps, so the tests stay consistent and are easier to maintain.

The data-view tests in this file have two private helpers. Associate(form) builds a DatabaseGridObj that points at engine.dbc in the test folder, names it "engine", puts it on software channel 1, and hands it to DataBasesManager.Instance.LoadDatabases. Associate never actually uses its form argument. Play(form) builds a hardware_interfaces with two software channels and one active log-file entry on bus.asc with PLAYBACKCHANNEL -1 and real-time playback on. It stores that on form.Parser and calls GoOnBus. The graph-view tests have near-identical copies, though their Play also takes the file path and the real-time flag. A third test builds the same objects inline and never sets REALTIMELOGPLAYBACK at all, so it probably relies on the default being off.

The cause is plain copy and paste. The fix is to pull both steps into the shared test helper class that already has Pump. AssociateEngine takes the DBC path. PlayLogFile takes the form, the file and the realTime flag, following the graph-view signature because it is the most general one. A shared base class for the test classes would also work. But the helper already exists and callers already use its members without a prefix, so a static method there fits with less churn. The helper class needs to import System.Collections.Generic, CanCommon and ConfXMLFileDef for the database and hardware types.

Passing the DBC path instead of reading the folder inside the helper keeps the helper free of each test class's _folder field. For this file, the data-view test passes true to keep real-time playback as before. The inline test passes false explicitly, which is probably the same as the default it relied on, but I want to confirm that. The log-file collector in the graph tests already passed false, so it keeps the same settings. Each of these classes may still use some of its now-unneeded imports, so I should check them after the change.

No new test is needed, since this is a refactor. The existing tests are the check. The data-view playback test should still show "2000.00 rpm" and "0x1F40" for EngineSpeed, the graph legend test should still reach its values, and the configuration round-trip test should still show "--" for values that have expired.